Two problems in the desktop app. First, importing a result file depends on where it is stored. A file in a folder named "lpd", or one whose extension is in capitals such as "two.CSV", fails to open or shows the load error. Any .csv or .lpd file should open, whatever its folder and however its extension is cased. A two-channel file should also not show a leftover curve from an earlier, larger result. Second, the charts button does nothing while a test's details are open. It should hide and show the details' curves.

On import, MainMenuDesktop picks the serializer by a substring of the whole path, and it checks "lpd" before "csv". So a path like DataDir/lpd/two.CSV contains "lpd" and goes to the .lpd serializer. That serializer has not read this file, so its Samples are probably empty or stale, and the load throws into the catch. A lower-case match would not help either, because the path still contains "lpd", which is checked first. The path-substring test is the cause.

Reordering the two checks would only swap which folder names break things. Instead I take System.IO.Path.GetExtension of the path, lower-case it with ToLowerInvariant, and compare against ".lpd" and ".csv". That is how Deserialize picks its serializer, so the choice and the data it reads agree. Any other extension still leaves sample null and falls into the existing catch, which shows the load error. The test with a plain text file uses a .csv name, so it does not cover that path.

For the charts, ClickedShowCharts in SelectedDeviceDesktop hides chartsContainer when it is active. Otherwise it returns at once if DetailsDesktop's mainPanel is open, so the button is dead over details. I will restructure the check so the early guards (details, options, non-basic menu, nothing selected) apply only to opening the main charts. While details are open, control should instead reach the details' own charts toggle further down. That code still needs a look to confirm it flips DetailsDesktop.chartsContainer. Nearby, assay_id_label reads el.CurTest.cartridgeID without a null check. A device with no CurTest should show "Not set" instead of throwing.

The tests need to pin down several things. Clicking the charts button twice while details are open should turn DetailsDesktop.chartsContainer.activeSelf to false, then back to true. A two-channel file at lpd/two.CSV should import, and its cartridge label should read CUBE. The blue graph's LineRenderer, probably the third channel, should hold 1 position, not the points left over from SAMPLE1. That last check catches the stale-curve case.

The loader now waits for the black screen to fade in, plus a second more, before the scene comes up. So the Bluetooth tests that wait 8 seconds after start, before relying on the location read or importing, probably need more time. I will raise those waits to 11 so they do not race the slower start.